The shared CSS value-parser base and its helper names have changed, but the list-style-type property class still refers to the old base and the old keyword-reading helper, so it no longer builds. It should compile against the current base while behaving exactly as before: known keywords are parsed to the same numbers, and anything else is reported as an invalid value.

Right now ListStyleTypeProperty derives from CssValueParser. Its Parse method calls TryReadNamedValue and falls back to ReportInvalidValue, and Read forwards to the static CssValueParser.ReadTableValue with the same keyword table. The signatures use ElementNode and ErrorHandler, which must resolve to IXmlNode and XmlTree. Sibling attribute classes get the same rework, so I am following one pattern everywhere. Inside the namespace I declare the ErrorHandler, ElementNode and AttributeName aliases. I name the base as Dalronia.Xml.Css.Attributes.CssAttributeParser, fully qualified, probably to avoid an ambiguous match through the imported namespaces. I rename the keyword call to TryReadKeyword. Some siblings that called ReadTableValue unqualified switch to ReadKeyedValue. Here I keep the static ReadTableValue call but qualify it with the new base, so I still need to check that this static method exists there with the same parameters.

The keyword table and its numbers must not move. Inherit is 0, None is 2 and 1 is unused. The doc comment warns that disc is 3 here and 7 in ExtendedListStyleTypeAttribute. Tests should check that each keyword parses to its existing constant, that Read returns the same value as Parse, and that an unknown word reaches ReportInvalidValue. They should also check that values from this class and the extended class stay distinct.